The UI tests cover a new wall post arriving as a Connected notice, but there is no coverage for friend invites that arrived while the player was offline. Those should come up through the notification manager as a single Connected notice with a title and a count of the pending invites, and closing it should make it go away. A test for this is wanted. The setup it needs (connected notices turned on, signed in, home notice first, manager unloaded afterwards) should not be copied a second time from the new-post test.

The existing test NewPostComesUpAsAConnectedNotice does the whole setup inline. It sets OnlineFeatures.SignedIn to true and turns on the ReceiveConnectTNS device option. It loads the NotificationManager and creates the ConnectHomeNotification first, because the manager wants the home notice ahead of anything else. Then it creates the new post and sleeps 700 ms so the notice can glide in. It takes two frames and checks that the Connected tab is selected before checking the post's content and the close behaviour. In a finally block it sets the option back to 0 and unloads the manager.

I want a second test for ConnectedOfflineMsg with PendingFriends. Almost all of that setup is the same; only the command that makes the notice and the content checks are different. Copying the try/finally and the timing into a second test would mean every later Connected-notice test (other offline message kinds, for example) copies it again. If that block were ever fixed in one copy and not the others, the tests would drift apart.

So I'm pulling the shared part into a private static helper, WithConnectedNotice. It takes the command string and an Action<string> that receives the settled screen. The Connected-tab assertion stays in the helper because every such notice should land under that tab. Each test keeps its own Set call, since the values it stubs differ: the post test needs the wall text and author for id 7, while the invite test only needs the game speed. I considered a data-driven Theory, but the tests differ in their follow-up actions and not just in strings, so a callback reads more clearly. The new-post test keeps exactly the same assertions and the same click on 20 that returns to the home notice.

For the invite notice, the test should pin down that the title text 0xC shows the FriendInvites tooltip key. The body text 0xA should show NumFriendInvites with the count 2 passed through. That check confirms the count on the command line reaches the formatted string and isn't dropped or defaulted. Clicking 20, the close button in this layout, should leave no FriendInvites text on the screen. That check covers both the title and the count line, and it shows the notice is actually gone, not just hidden behind another one.

Cleanup stays in the helper's finally block, so a failing assertion inside the callback still resets the option and unloads the manager. That matters because later tests share the host. The helper does not reset SignedIn, which matches the old test. The 700 ms wait is unchanged; if the invite notice animates the same way as the post notice it should be enough, though I'll watch it for flakiness.